Two problems in the flash loader form. If I pick a flash file that is refused (a bad CRC, for example), the fields clear and nothing is saved, but the refused path stays in memory for the rest of the session. Program then uses that file instead of asking me for one. Also, pressing Escape during an IP card run does not stop it, yet once the run finishes with success its message is replaced by "aborted". A refused file should leave the previous path in place, and a successful run should keep its success text.

When the user picks a file, the handler writes openFileDialog2.FileName into the settings path for the selected device (IP card, MultiCard, UniBus card or IntelliBox). It then calls Load_Flash_File. If that returns false, the text boxes are cleared and the settings are not saved, but the in-memory assignment stays. The existing comment already admits this. Assigning only after a successful load probably won't work, because Load_Flash_File most likely reads the path from the settings it was just given. So I'll take a snapshot of all four paths before the device branch and put all four back on failure. Only one path actually changes, but restoring all four avoids repeating the Selected_Device branching and is harmless for the other three. The settings are still not saved on failure, so only the session state changes.

The second fix is at the end of the run whose success message reports pages and a checksum (read2). An Escape pressed during the pages sets SerCom.Escape_Pressed but does not stop this run. The flag is still set when control returns, and button_Program_Click then overwrites the success text with the aborted message. The comment points to the IntelliBox path already handling this, so I'll follow it: clear SerCom.Escape_Pressed right after the success text is written, before Application.DoEvents. Clearing it any earlier could miss a key pressed late in the run.

Tests should cover both fixes. For the first, choose an IntelliBox file with a bad CRC and check that it is not kept, so Program asks for a file. For the second, run an IP card file with 17 pages, raise Escape once "Programming internal page" appears, and check that the messages still match "Success - Programmed 17 Pages" and that no dialogs appeared.